In the dirty-jobs service file, the namespace alias for the job request types, JtalteVoInterface, is an unclear name. Readers cannot tell what it points at. Rename it so the alias says plainly that it refers to the job service request namespace, with no change in behaviour.

The file aliases WorkBook.Shared.ServiceModel.Requests.Job as JtalteVoInterface. The alias is used to qualify the UpdateDirtyJobs request in the PostAsync handler. That handler returns 403 to any caller unless _request.IsInProcessRequest() is true. The alias name is unclear and suggests nothing about its target. Anyone reading the handler signature has to look back at the using block to find out what type it takes. I'm replacing it with JobServiceInterface, which fits the job service request contract it qualifies. I'm keeping an alias rather than dropping it for a plain using. The file already imports that same namespace directly, and it also aliases Data, so the explicit qualifier is probably there to keep UpdateDirtyJobs apart from a similarly named type elsewhere.

This is a pure rename. The alias still points at the same namespace, and the PostAsync body and its in-process check stay untouched. The one place to update in this file is the PostAsync parameter type. References to the old alias cannot exist in any other file, since a using alias is scoped to the file that declares it. No new test is needed. The build passing and any existing dirty-job handler tests staying green is enough.